The homing visibility dot constant in BulletMoveCalculator has a redundant explicit float cast around an expression that is already float. It adds noise, and analyzers or reviewers flag it. The constant should read cleanly and keep exactly the same value.

HAS_VISIBILITY_HOMING_ENABLE_DOT is computed from HAS_VISIBILITY_HOMING_RANGE_ANGLE, which is a float const set to 160.0f. It is subtracted from 180f and divided by 180f. Every operand is already float, so the result is float, and the outer (float) cast does nothing. It also hints that some wider type is being narrowed, which is misleading. Dropping the cast leaves the compile-time value the same, about 20/180. The const stays a float constant expression, so it is still valid as a const.

I am not changing the formula, the angle, or HOMING_DISABLE_DISTANCE_SQR. This is cleanup only. The other files in this cleanup probably carry similar redundant casts and need the same look. A test would pin that the homing enable threshold still equals (180 − 160) / 180. In practice, existing homing behaviour tests should pass unchanged.